The polygon geometry helpers in the NOTAM parsers are cluttered with explicit casts from Location to PrecisionPoint every time they read an X or Y coordinate. Line-intersection, point-matching and smallest-X lookups wrap each access in ((PrecisionPoint)loc).X, which makes the arithmetic hard to read and easy to get wrong when edited. Since Location exposes X and Y directly, these helpers should read coordinates straight from the Location values. Behaviour must stay exactly the same: same tolerances, same intersection and bounding checks, same results. Only the noise goes away.

FindPointOfIntersection takes four Location arguments and casts each to PrecisionPoint before reading X or Y. It also casts before calling CalculationService.Gradient. It then builds the line intercepts c1 and c2 from those values, solves for intersectX, and compares intersectYA with intersectYB inside precisionDifference. Last, it checks the point against the min/max X and Y of the first segment. I take it that Location now exposes X and Y itself, and that Gradient probably accepts Location directly. The other parser's intersection routine already calls Gradient(l1a, l1b) without casts, which supports this. That makes every cast redundant, and because they repeat they bury the math.

I'm removing the casts without restructuring anything. I could pull each point into a local PrecisionPoint once at the top. That would still leave the conversion in place when nothing needs it. Reading l1a.X and the like directly is the smallest edit that keeps the comparisons identical. The strict less-than when ordering min and max stays as is, as do the inclusive >= and <= bounds and the precisionDifference window. I am deliberately not touching the parallel-line case, where gradientDifference is zero. It should behave exactly as before.

The same casts appear in sibling code, so I'll clean up LocationsMatch and its 0.00003 tolerance, FindSmallestXIndex, and the matching intersection routine in the older parser too. The one thing still to confirm is that Location's X and Y return the same values the PrecisionPoint conversion produced, and not, say, swapped latitude and longitude. If they differ, results would change without any error. A test should pin that down by checking an intersection of two known crossing segments, a pair of non-crossing segments, and points just inside and just outside the 0.00003 match tolerance.